In ShowAlbumPopup, the popup controller is held in a variable called idol, and the common button handler in AlbumCharaSelectIcons is called charlie. These names say nothing about what the values are, which misleads readers. Rename them to describe their roles, with no change in behaviour.

ShowAlbumPopup activates the object and gets its ScriptPopupController into a local named idol. It sets up a middle popup with an empty title, the close button off and an OK-only layout, and sets BodyFontSize to 21. It then passes the controller to Show with white text colours and a delegate that ignores the pressed button and calls act. The name idol is probably left over from code that handled character popups. Here it is just the popup being configured, so I'm renaming it to popup. The comments already describe it in those terms.

In the same pass, I'm renaming the EventDelegate charlie in AlbumCharaSelectIcons to commonHandler, because it wires the common button's onButton with id 0. Both are local renames, so nothing outside the methods depends on them, and behaviour must stay identical. The only check needed is that the code compiles and the popup still calls act on OK.